The print dialog decides most of its behaviour from bare integers: ledger kinds 0 to 4 for cash, petty cash, deposit, credit sales and payable ledgers; print states 0 to 4 for the ledger, account, yearly account, several-ledgers-per-page and search modes; and paper kind 2 for the layout that locks header options. The printing code also hard-codes rows per page and the "kind 4 swaps debit and credit" rule. Readers have to guess what each number means, and one mistyped number fails silently. The numbers should carry readable names across the print code, and printed output must stay exactly the same.

Right now the constructor fills `tabKindList` with 0 through 4 next to the matching combo entries. The radio-button handlers set `printState` to 0, 1, 2 or 3 and then call `CHANGE_STATUS`, which switches on those same numbers. The search path sets `printState = 4`, and a comment has to explain that `CHANGE_STATUS` has no case for it. `groupBoxPrintFace_SetEnabled` and the header-option setup both test `paperKind == 2`, and comments explain what kind 2 enables or locks. In the print routines, `tabData.kind == 4` picks which of debtor and creditor counts as the debit side, and row counts of 22, 18 and 27 appear as literals in several places. Nothing here is broken. The issue is that the meaning lives only in comments, and the same number is repeated in separate files that have to agree.

I plan to name these values with enums: `TAB_KIND`, `PRINT_STATE` and `PAPER_KIND`. The row counts get named constants such as `LINE_NUM_TAB_A4` and `LINE_NUM_ACCOUNTTITLE_COST`. Every use site casts with `(int)` instead of changing the fields themselves. `printState`, `paperKind`, `tabKindList` and `TabData.kind` are all ints, and `kind` is probably stored data as well. Changing those types would spread into the dataset layer, into combo-index arithmetic and into comparisons I have not checked, so it is too much for a change that is meant to alter nothing. With the casts, every switch label and comparison compiles to the same constant it has today.

That only holds if each enum member keeps its old number exactly. `CASH` must be 0, `PETTY_CASH` 1, `CREDIT` 2, `CREDIT_SALES` 3 and `PAYABLE` 4. `TAB`, `ACCOUNTTITLE`, `YEARACCOUNTTITLE`, `DEBT_CREDIT` and `SEARCH` must be 0 to 4 in that order. `PAPER_KIND.A4` must be 0 and `B5_KOKUYO` must be 2. `SEARCH` must still match no case in `CHANGE_STATUS`, so the search layout is left alone. I will give explicit values rather than rely on declaration order. Two names need a second look: the deposit ledger is called `CREDIT`, and paper index 2 is labelled "B5(A6)" in one file but called `B5_KOKUYO` here. Both are readable enough, but they should not mislead.

For the row counts, the per-page switch currently uses 27 for both case 2 and case 3. Those will become separate constants, `LINE_NUM_TAB_CASH` and `LINE_NUM_TAB_BANK`, and each must still equal 27. The account-title A4/B5 routine and its page counting must use the same 22 and 18, and the cost routine's `lineNum` must stay 27. Otherwise the ceiling-division page counts would stop matching the pages actually drawn.

The `getByOrder` call currently passes a literal 0, and I intend to write it as `TAB_KIND.CASH`. I am not sure that argument really is a ledger kind, so I need to read its signature before using that name. If it means something else, the enum would be lying there. The lookup that returns the first tab with kind 0 as the cash ledger should use the same constant. Other places that compare `kind` or `printState` against literals probably exist too, and they should be converted in the same pass so no bare numbers are left.

A test should fix the numeric values of every enum member and every row-count constant to the current literals. It should also check that `CHANGE_STATUS` with `SEARCH` leaves the layout unchanged, and that paper kind 2 still enables the print-face group and locks the page-number option. Finally, a payable-ledger entry should still have its debtor and creditor swapped in the totals.